In the test scene, audio clips have no length, so sounds probably never show as playing. The push icon and insert panel images are also not hidden the way the game scripts likely expect. I want playback to register and those images to start hidden but still be switchable, so the scene dump reflects real behaviour.

Scene builds the PushIconPanel and PushPannel children by calling Img with a trailing false. That flag probably hides them some other way than disabling the Image component, perhaps at the GameObject level. The panel scripts probably show and hide these images through Image.enabled. If so, the images need to exist as ordinary objects with only the component turned off. I will build them like every other Img call and then set enabled to false on all four images: icon_image, icon_close, Insert_image and Insert_close. I still need to check what the flag does inside Img, and whether any other caller relies on it.

Clip currently makes an AudioClip with only a name, so its length is probably zero. An AudioSource using it would likely stop at once. Giving it a length of 1f lets isPlaying stay true. The runner is also gaining an AudioSource line that prints clip name, playing state and volume. A test should check that dump after a sound plays, and that the four push images start disabled but can be turned on.